Every export run from ExportForm leaves behind the option dialogs, the logon dialog and the export progress form it shows modally. None of them is ever released. Repeated exports therefore pile up window handles and other resources until the application closes. Each of these helper forms should be cleaned up once the run no longer needs it, and behaviour should otherwise stay the same.

The export handler creates several forms as locals: a pstOptions dialog on the PST path, an uploadOptions dialog with a logOnDialog nested inside it on the upload branches, and finally a task form such as MailExportForm. A form shown with ShowDialog is only hidden when it closes, not disposed, so each run leaks these objects and their handles. A using block would be the idiomatic fix, but the branches are deeply nested and task is assigned in several places and read near the end of the method. Explicit Dispose calls at the end of each dialog's own scope are the smaller change. I will dispose pstOptions right after task is built from it, dispose logOnDialog and uploadOptions after their blocks close, and dispose task just before button2 is re-enabled.

The edge case is task staying null when the user cancels or no branch assigns it, so I guard that call with a null check. I still need to confirm that nothing reads values from pstOptions or uploadOptions after the dispose points. In particular the task form's constructor must not keep a live reference to them. A test should run exports back to back and check that the helper forms report IsDisposed. It should also check that cancelling a dialog does not throw.